After New Game+ starts a run from a completion save, the story restarts with the story content's own first job, not the first job a fresh new game begins with. A New Game+ run should open on the same first mission a new game would offer, so both starts stay in step.

Right now the story registration code registers the second and last jobs as static mission prefabs. It then loads the LoadedPlayerInfo prefab and sets its PlayerInfo.tutorialMission to the `first` mission passed in. A New Game+ run therefore opens on that Mission even if it is not the tutorial mission a normal new game uses. The EndTests case pins this by expecting the board to hold exactly "MISSION_First". I want the loaded player info to mirror the new-game prefab, so I'll take tutorialMission from Content.PlayerInfoPrefab instead of hardcoding `first`. That ties the two starts to one source.

The `first` argument is still used by Build for the second and last jobs, so that part stays as it is. I should probably confirm that Content.PlayerInfoPrefab is ready by the time this registration runs; if it is not, tutorialMission would come out null. In the test I'll update the comment and have the board expectation compare against Content.PlayerInfoPrefab.tutorialMission.InternalName, not the literal name. It should still assert that the completion save is used up.